When creating the table HUD view fails, the HUD is still marked as created. Later updates then go to a view that does not exist, and no new attempt is made. A failed creation should leave the HUD unmarked, so the next hand tries again.

Right now the method builds a new TableHudViewManager, stores hudData in CurrentHudData, and calls _tableHudViewManager.Create inside DispatcherHelper.Invoke at Normal priority. It then waits on that call. If Create throws, the catch logs a warning through Log.LogExceptionUnique, and the handler probably sets IsHudCreated to false. None of that matters, though: after the Wait, the method sets IsHudCreated to true with no condition, so it overwrites whatever the handler did. The flag ends up claiming a view exists when it does not.

My fix is a local flag, created. It is set inside the try only after Create returns, and after the Wait I assign IsHudCreated from it. Because the Wait finishes before the assignment, the value is settled when I read it. I considered setting IsHudCreated directly inside the dispatched lambda, but that would split the outcome across two places and still leave the final assignment to override it. The finally block stays as it is. A test should make Create throw, then check that IsHudCreated is false and that a second attempt calls Create again.